When the POS is set to English, the accounting screen still opens with its labels in the default language. Other screens are being brought into line at the same time. The accounting screen should show English text whenever the POS language setting is English, so English-speaking staff can use it.

frmAccounting's load handler goes straight into its environment check. That check runs only when ShareValue.screenWidth is at most 1280 and ShareValue.screenHeight is under 1024, and it calls ObjAcc.check_environment_Accountmenu. Nothing in the handler looks at ShareValue.POS_language, so the form keeps its designer text even in English mode. I'll follow the pattern the other forms use. The form gets its own EngClass instance. At the very start of the Load handler it checks whether POS_language equals "English" and, if so, calls a per-form CheckLang_frmAccounting routine. That routine still needs to exist in EngClass and set this form's captions.

Running the translation first means the environment check comes afterward. I need to confirm the check doesn't overwrite any text the translation sets. The comparison is exact, so any other value, including different casing, leaves the form untouched. A test should open the form with the setting at "English" and at something else, and confirm the captions differ only in the first case.